Comparing a GridIndex against null with == or != throws a NullReferenceException instead of returning a result. That makes ordinary null checks on grid indices crash. Both operators should handle null on either side: two nulls compare equal, and null versus a real index compares unequal.

Today operator == and operator != on GridIndex dereference both arguments right away to compare their m and n fields. GridIndex is a class, so either argument can be null. A check like `gi == null` therefore dereferences null and throws before any comparison happens. The fix is to guard the null cases first. If either side is null, the result depends on reference identity: == is true only when both are null, and != is the negation. Otherwise the existing field comparison stays as it is. The guard must use ReferenceEquals, not `gi1 == null`, because the latter would call the overloaded operator again and recurse forever.

The class probably also needs matching Equals and GetHashCode overrides, but that still needs a look. Tests should pin down null == null as true, null == index and index == null as false, != giving the opposite in each case, and equal m and n values still comparing equal.